Scripts have no way to make the object they belong to follow a named scene actor. This matters when that actor may not exist yet at the point the script runs. We want a script command that does this: it should wait until an actor with that name is present, then keep the script's object attached to it from then on.

The script command class already has waiting commands. For example, the trigger check returns eScriptReturnCode.Wait until Engine.triggers reports the trigger, and then it returns NextInstruction. A follow command can reuse that pattern. I look the name up with Scene.FindSceneActor, and while there is no match, or no parent_object to attach to, I return Wait so the instruction is tried again later. Failing, or skipping ahead, would lose the attachment whenever the actor spawns after the script starts. For this I need the aldeTor.Scenes using.

Once the target is found, I create an AttachmentObject as a kid of parent_object through CreateKid and set its target_id to the target's id. The follow behaviour itself probably lives in AttachmentObject, and that still needs checking. Storing the id rather than a reference probably lets the attachment notice the target going away. A test should check two things: the script keeps waiting while the actor is absent, and once the actor appears exactly one attachment kid is created and it points at that actor.